The export sale invoice form does not build: its complimentary (bonus) rule calls do not resolve to the business-layer complimentary class. The form should compile again and keep applying bonus rules as before: take only the rules valid on the invoice date, and insert each earned bonus row with the right calculation type and a count capped at the rule's maximum.

The form reaches the business layer through the partial name Complimentary.Complimentary, both for GetAvailableItems(CurrentFactor.FactorDate) and for GetComplimentaryCalculationType(item) when it inserts a bonus row. That name relies on C# lookup starting from the AccountingSystemUI.SaleFactor.ExportFactor namespace and the form class. The form's complimentary logic probably has its own member or type named Complimentary, so the first segment likely binds to that and not to the BLL.Complimentary namespace, and the call fails. I will write the full BLL.Complimentary.Complimentary path at the three call sites. A using alias would work too, but it adds one more name to a file whose usings are already being trimmed. Renaming the form-side member would touch more code than this. The full path is explicit and cannot be shadowed this way.

Nothing else changes at these sites. The totalRatio cap against MaxCount, the groupIndex and the loop over the rules all stay as they are. The sibling rule file needs the same fix: its ComplimentaryTypes cases should point at BLL.EnumList.ComplimentaryTypes. The partial LINQ members the rules read, and the form's FindPrice helper, also have to exist for the build to pass. A test should check that the form compiles. It should also check that, on a given invoice date, only rules valid on that date produce bonus rows, and that each bonus count equals ratio times Count, capped at MaxCount, with the calculation type the business layer returns.